The wire occurrence class specifies unit classes as bare numbers cast to UNIT_CLASS, such as 7, 8, 50, 51 and 52. This appears in the property editor attributes, in the default unit lookup for the computed length, and in the property definitions built for rapid-prototype core size and outside diameter. A reader cannot tell which physical quantity each property uses without looking up the enum, and a mistyped number would compile without complaint. These spots should use the named unit classes so the intent is readable and checkable, while keeping exactly the same runtime behaviour.

Right now the wire occurrence class gives every unit class as a numeric cast. The computed length getter asks Settings.GetUnits() for the default unit of (UNIT_CLASS) 7. Length_VH and both outside diameter properties carry Editable attributes with UnitClass = (UNIT_CLASS) 7. The resistivity pair uses 52, the max voltage pair 50, the max current pair 51, and both core size properties use 8. The CoreDiameterProperty and OutsideDiameterProperty getters build a PropDef from (UNIT_CLASS) 8 and 7 when a rapid-prototype value is set. None of this is wrong in behaviour, but the numbers hide what they mean. A typo such as 51 where 50 was meant would put an amperage unit on a voltage field, and nothing would flag it.

The fix is to write the enum members by name: 7 becomes UNIT_CLASS.LENGTH, 8 becomes UNIT_CLASS.AREA, 50 becomes UNIT_CLASS.VOLTAGE, 51 becomes UNIT_CLASS.CURRENT and 52 becomes UNIT_CLASS.RESISTIVITY. Each name fits the property it sits on: resistivity, voltage and current on the matching electrical fields, length on the wire length and outside diameter. Attribute arguments must be constants, and named enum members are constants, so they drop straight into the Editable attributes. The same goes for the PropDef construction, both where it wraps the value in new UnitClass(...) and where it calls ToUnitClass() on it.

One mapping needs care. The core size properties are named CoreDiameter and CoreDiameter_RP, yet the existing value is 8, which I am mapping to AREA, not LENGTH. That looks intentional, since core size for wire is usually a cross-sectional area. I keep it as area. Changing it to LENGTH to match the word "diameter" would silently change which units the editor offers and how stored values are read, and that is not the aim here. The goal is a readable spelling of the same values.

I leave a few things alone. The MinBendRadius_VH attribute uses (UNIT_CLASS) 110, and I would first have to confirm which member that value belongs to before naming it, so it stays as it is. The (PROP_TYPE) 2 casts next to the unit classes are a separate enum and also stay. Because enum members compile to their underlying values, the compiled attributes and calls should be identical, provided LENGTH, AREA, VOLTAGE, CURRENT and RESISTIVITY really equal 7, 8, 50, 51 and 52. I need to check the UNIT_CLASS definition for exactly that before trusting the change. If any of them differs, this becomes a behaviour change rather than a cleanup.

No other code has to move. Callers read these properties and attributes, not the literal numbers. Other classes with the same numeric casts would benefit from the same treatment, but they can be handled on their own.

To pin this down, a test can reflect over the Editable attributes on Length_VH, Resistivity, Resistivity_RP, MaxVoltage, MaxVoltage_RP, MaxCurrent, MaxCurrent_RP, CoreDiameter, CoreDiameter_RP, OutsideDiameter and OutsideDiameter_RP. It should assert each UnitClass against the expected named member. It should also assert the integer values stay 7, 8, 50, 51 and 52, so a future renumbering of the enum gets caught. A second check should set the rapid-prototype core size and outer diameter and confirm that CoreDiameterProperty and OutsideDiameterProperty report the area and length unit classes respectively.